The signing code in the model layer carries leftovers that trigger compiler and analyzer warnings: a key object that is created and never used, a doubled semicolon, and an interpolated string with nothing to interpolate. These should be tidied so that warnings stay meaningful, without changing behaviour.

Before the certificate is copied into cert2, the method calls RSA.Create() and stores the result in temptmp. Nothing in the lines I am touching reads temptmp. It only allocates a disposable key object that is never disposed. I need to search the rest of the method to confirm temptmp has no other use before I delete the statement rather than wrap it in a using block. Keeping the object and disposing it would mean keeping dead code. The actual signing goes through the rsa instance that is checked for null. The SignData call that produces tt ends with a stray second semicolon. That empty statement is harmless, but it is noise, so I drop it.

The same kind of cleanup applies in the sibling model class. The ArgumentException message is written as $"message" with no placeholders, so the interpolation prefix does nothing and can go. I am not changing anything else. The SHA256 and Pkcs1 arguments, the writing of signedData, and the exception's parameter name all remain unchanged. A test should confirm that the signing path produces the same output for a fixed stream and certificate as it did before. It should also confirm that an empty input still throws ArgumentException with the message text and the incomig parameter name.